The apparel workshop slot's code that hands out a finished costume no longer matches how the icon launcher's homing costume icon is called now, which probably expects an extra quantity-like argument. It should build again and still show a single costume icon flying home.

When a recipe completes, the slot looks up the product with MstCostume.FindByID. It then asks IconLauncher.CreateHomingCostumeIcon for a homing icon, passing the position, the costume id and the supplement's mstCostumeColorId.Value. Last, it adds that one costume and colour to CostumeInventory. The call passes three arguments, and CreateHomingCostumeIcon probably now takes a fourth, most likely how many items the icon stands for, so this call no longer fits. Nearby callers such as IncreaseRankPoint, GenerateUI and AcquireNGUIAvatar are also being brought in line with their current signatures.

I'll pass 1 explicitly, because the code right below adds exactly one costume to the inventory. I won't add an overload or default on the launcher side, since the surrounding work is aligning callers to explicit signatures. I still need to check whether any other callers of CreateHomingCostumeIcon need the same change. A test should finish a recipe and confirm three things: one homing icon appears, it carries the right costume and colour id, and the inventory grows by one.